The virtual server's saved records, meaning gold, inventory, platform name, gift reservations and weekly fishes, have no tests. A test also cannot simulate quitting and relaunching the game, because records and the manager's cache outlive a run. We want tests that show what persists across a restart and what is lost.

Right now the GameTest constructor sets the persistent data path and calls PlayerLoop.Reset(), and nothing else. VirtualDBManager is an SA_NonMonoSingleton. It keeps every record it has loaded in a dictionary and returns that same instance from getDB, so a second "start" inside one test would just reuse the cached objects. In that case an unsaved change would look as if it had survived. To model a fresh launch, the singleton has to be dropped as well. Since the base class keeps it in a private static s_instance, I clear that field by reflection. I don't want to add a public reset hook to game code only for tests. I move both steps into a static Restart that the constructor calls, so every test starts clean and a test can call Restart again partway through.

I also need a login without a network round trip. LoginRecords calls getAllDB with a platform, an id and a name, then saveUpdateDB, which is the record step of a login with nothing else. The tests should pin down these cases:
- a first login writes every key except FishRareProbabilityDB;
- a change that is updated and saved survives a restart;
- a change that is updated but never saved is lost;
- a guest keeps its guest name across logins.